The development version provider crashes at startup when the entry assembly's informational version has no '+' build-metadata suffix, such as a plain "1.2.3". It should fall back to the whole string in that case, so development runs work however the version is stamped.

Right now the constructor of DevelopmentApplicationVersionProvider reads AssemblyInformationalVersionAttribute from the entry assembly and slices it with a range ending at informationalVersion.IndexOf('+'). When there is a '+', as in "1.2.3+abc", this gives "1.2.3". When there is none, IndexOf returns -1, the range end is out of bounds, and construction throws. The comment even admits this. Builds that don't append source-revision metadata hit it every time.

The simplest fix is to take the first element of Split('+'). It returns the text before the first '+' when one exists and the full string when none does, with no separate branch. Guarding the IndexOf result would also work, but it is wordier for the same result. An empty string still yields empty, and the missing-attribute exception stays as it is. A test should cover both "1.2.3+abc" → "1.2.3" and "1.2.3" → "1.2.3". The entry assembly is hard to control in tests, so that may need some thought.